The pharma thermostat probe source enum is being revised: the PRT probe option becomes a PT1000 temperature probe. The coldroom chart in this view model has to keep plotting the PRT reading when the thermostat is set to that probe. Otherwise that series goes empty or stops compiling.

When building the coldroom series, the view model looks at pharmaThermostatProbeSource. For NTC it adds the pharmaNTCValue sample, and for PRT it adds the pharmaPRTValue sample. Both substitute 0 when the value is null. The evaporator series is filled on its own, whatever the probe source. The enum is probably changing elsewhere so that the old PRT member is renamed or replaced by PT1000_T. That makes this comparison either stale or unbuildable.

I'm keeping the change to this branch: it now tests PharmaThermostatProbeSource.PT1000_T and still maps to pharmaPRTValue. I'm not renaming the PRT variables, since that would spread the change with no change in behaviour. Any other enum value still adds no coldroom point, exactly as before. Other places that compare against the old member, such as parsing, settings UI and serialization, still need checking. A test should confirm that a sample with PT1000_T selected puts the PRT value, or 0 when null, into the coldroom series, and that NTC behaviour is unchanged.